Device health trap messages now arrive with one extra field ahead of the numbers, for example "`A,T,C,007,0100,0250". The viewer still reads the old positions, so the current and threshold values come out wrong or fail to parse. The shown message should report the correct current and threshold values again.

Today the trap branch of ParseMessage splits the text and calls int.Parse on the fields at c_eiCurrentValue and c_eiThresholdValue. Under the old layout "`A,T,C,0100,0250", those were fields 3 and 4. The new layout puts an extra field such as "007" in front of them, so every index is off by one. That field is probably not numeric in every message, which would make int.Parse throw. I will read each value one position later. I am not changing the constants themselves, because they are probably used elsewhere and would shift other readers. I will also fix the comment and the summary, so that they say a trap needs at least six fields. Whatever length check guards the trap branch still needs a look, since it assumed five fields.

The test should use the new sample string and check that ByteArrayToString still drops the trailing "~". It should assert that "250" appears in the text before "100". The ordering check alone is weak: if "250" is missing, IndexOf returns -1 and the check passes anyway. So I will add an explicit check that "250" is present. The existing checks that "hello" and a truncated message give empty text stay.